When a control collapses to zero width or zero height, the rounded outline helpers in the dark theme produce a path with zero-size arcs. Painting or clipping a collapsed control should not fail. Both the integer RoundedRect and the float RoundedPath should return a usable, non-empty path for an empty rectangle. Normal sizes should keep the same shape.

RoundedRect starts the arc diameter at Math.Max(1, radius * 2) and then caps it at the width and height. So the floor of 1 applies before the caps, and a zero width or height brings the diameter back down to 0. RoundedPath has the same order: it takes Math.Max(1, …) and then Math.Min against the bounds. A zero-size arc rectangle is passed to AddArc, which probably throws or leaves the path unusable, so a collapsed control breaks its paint. The fix is to apply the floor of 1 after the caps. In the int version I add a final clamp. In the float version I wrap the Min in Max(1, …). Reordering only the existing expressions would keep the capsule behaviour for small rectangles, and that behaviour still has to hold. The comment needs to say that the cap comes first and the floor last.

A test should build one path for each helper, from a rectangle that is empty in one dimension: zero width for the int version and zero height for the float version. It should assert that both paths have points.